The highscore screen breaks when the server returns fewer than ten scores. The end-of-game check reads a fixed tenth entry and throws, and each row's position is looked up by searching the list. The table should draw correctly and the highscore check should work whatever the list length. The connection check should also release its web response.

Right now the end-of-game check compares Game1.myScore against highscores[9].score. It is guarded only by highscores.Count > 0, so any list with one to nine entries throws an out-of-range error. The real threshold is the last entry, so I compare against highscores[highscores.Count - 1]. That covers a full list the same as before and a short one without crashing. I could pad the list to ten, but that invents scores. The drawing loop computes each row's Y from highscores.IndexOf(s), which rescans the list every frame. It is also probably wrong if Scores is a struct with duplicate name and score pairs, because IndexOf returns the first match and such rows would overlap. A plain counter incremented per iteration gives the right row every time.

The other screen has the same IndexOf layout and the same hard-coded [9] check, so it needs the same two fixes. In the connection probe, the HttpWebResponse is never closed. It is only used as a reachability test, so I close it right after GetResponse. Tests should cover a list of fewer than ten scores, a list with duplicate entries drawing on distinct rows, and a score equal to the last entry not triggering submission.